In the installer's check for the SQLBrowser service, the loop variable over the WMI results is named `drive`. It actually holds a Win32_Service object, so the name misleads anyone reading the code. The name should describe a service. Behaviour must not change.

The code queries root\CIMV2 for Win32_Service entries whose Name is 'SQLBrowser'. For each ManagementObject it reads PathName, strips the quotes and cuts the path just past "Microsoft SQL Server" plus one character. It sets instaladoBrowser when Started equals "True". The loop variable is called `drive`, which reads like a leftover from a disk query and suggests the wrong WMI class. I'm renaming it to `servicio`, which matches the Spanish naming used elsewhere (direcSql, buscar, ultimaBarra, lista).

This is a rename only. The three uses inside the loop, PathName, Started and the declaration, must change together. I won't touch the path-trimming logic or the flag handling here, even though the comment about the flag deserves a separate look. The name `servicio` shouldn't collide with any other identifier in that scope, but I'll confirm. No test should change. A build and a quick run on a machine with SQLBrowser should show the same instaladoBrowser result and the same trimmed path as before.